Code across the trade card, the month and group rows, the vertical greek net report and the portfolio position info names the future/option and call/put enums without qualification. This appears to be ambiguous or to bind to the wrong type, so those files probably no longer compile cleanly. I want every use to resolve to the enums in OptionsMath, with no change in behaviour.

The leg editor's constructor takes a FutureOptionType and passes it to TradeCardLeg. When the value is O, it shows the quantity up/down buttons. Refresh switches on moleg.FutureOption to build the option-leg description from the contract ID and the market's short description. Every one of these references is unqualified, so what they mean depends on which namespaces are imported. Once another type with the same name is visible, probably the compiler can't tell which one is meant, or picks the wrong one. I could rely on an import alias or reorder the imports instead, but spelling out OptionsMath.FutureOptionType at each use is explicit and local. It also matches what the other files need, including CallPutType in the portfolio code.

Every signature and comparison has to change together. TradeCardLeg's field, property and constructor, frmTradeCard.AddLeg, and the row classes all pass this value between them, and mismatched types would break those calls. One thing needs a look: this editor compares against O, while frmTradeCard uses Option. Both members probably exist in OptionsMath and mean the same thing, but I should confirm it. A test should build the solution and check that option legs still show the step buttons and keep the same description format, and that futures legs still hide the buttons.